The SQLite module list store has grown into one very large partial-class file that mixes shared helpers, the income list and debt-specific loaders, which makes each module hard to find and review. It should be organised by module, with the debt payment form read sitting alongside the other debt and expense loaders. The read results must not change. The money-formatting calls for list amounts and subtitles also need to follow the formatter's current option for full (non-compact) output. The aim is a cleaner structure and calls that still build against the formatter.

Today this file holds `LoadDebtPaymentFormAsync` next to the income list loader, the money helpers and the debt payment history query. The method opens a read-only connection and resolves the current user. It reads `PRAGMA table_info(debts)` so that `DebtRecordScope.BuildUserFilterClause` builds a user filter from the columns that actually exist, and it binds that filter's SQL and parameters together. It then loads one debt by id. The class is already split into partial files, and the new partial for expenses, debts, liabilities and assets is the natural home for this debt-specific read. Leaving it here keeps the file a grab bag.

I am moving the method, not rewriting it, because the behaviour is subtle and easy to break. A row whose `removed_at` (column 6) marks it removed returns null, the same as a missing debt. A negative stored balance is clamped to zero. The suggested amount is the effective balance while one remains and otherwise falls back to the total, so the form does not suggest a zero payment unless the total itself is zero. Status is forced to "paid" when the effective balance is zero or below. `IsOverdue` needs a parsed due date earlier than today and a positive balance. When the due date cannot be parsed, the form uses today instead. Any exception returns null. The new copy should keep all of this exactly. Because every part of the class is one type, private statics like `QueryDebtPaymentResume`, `QueryDebtPaymentHistoryAsync`, `ReadBaseCurrencyAsync` and `TryParseDate` stay reachable from the other file. So `QueryDebtPaymentHistoryAsync` can stay where it is for now, and nothing new needs to be exposed.

I could also move the history and resume helpers with it. I'm keeping this step small so the relocation is easy to check. Once the method exists in the other partial, the copy here has to go: two definitions of the same member in one partial class will not compile. That is a useful guard against a half-done move.

The second part is the formatter calls. `FormatMoney` and the income row `AmountLabel` and `Subtitle` pass `plainWhenZero: false` to `GalnovexMoneyFormatter.Format`. These calls want the full, non-abbreviated amount, which the formatter probably now controls through a `compact` option, so I am switching them to `compact: false`. I should check that `false` there means full output and not a changed zero-handling rule. The old name suggested zero handling, so the rendered text of zero totals needs a look. Other call sites in the remaining partial files likely need the same update. The new shared-helpers file probably owns `DisplayCurrency` and `Money` now, and the income code depends on both.

For edge cases, the payment form should still return null when there is no database, for an unknown id, for a removed debt, and when any exception is thrown. A debt with a negative balance should show zero remaining and status "paid", with `Amount` equal to the rounded total. Databases whose debts table lacks a user column should still load, since the filter adapts to the columns present.

Tests should cover, through the public `IModuleListStore` entry point: the removed-debt null, balance clamping, the suggested amount falling back to the total once paid off, "paid" status at zero, and `IsOverdue` false for a paid debt even when its due date has passed. For incomes, the amount labels and the "Total …" subtitle should produce the same full-format strings as before.